The test suite still has an end-to-end test that opens the hamburger menu's My Items cell and expects the inventory to show the user's clothing as item cards. That check is no longer wanted in the suite, so it should go, leaving the other tests unchanged.

Today TheMenusMyItemsOpensTheInventoryWithTheUsersItemsAsCards starts a server through LoginTests.Run.Server and creates the account "ada". It taps tab-profile and hamburger-button and waits until my-items-cell has a panel. It then taps that cell and waits for a UIMyItems containing a UIItemCardRecyclable. So it depends on the login flow, the profile tab, the hamburger menu layout and the clothing in data/closet.json all at once. Any change to one of them breaks this test even when the inventory still works. I could keep patching its selectors and wait conditions instead. I'd rather drop the whole Fact than keep a brittle, server-backed run pinning behaviour we no longer want to pin here.

Nothing else in this file has to change. The neighbouring tests, such as APetRenamedOnItsNamingScreenIsKeptByTheServer, stay as they are. I still need to check that no helper or fixture was used only by this test. LoginTests.Run is probably used elsewhere, so it stays. No new test is needed. The remaining suite should build and pass.